The shared test builder for the bonus manager is incomplete. It wires up the points popup, the two kinds of stars and the single-shot bonus, but not the card a unit drops. It also gives the stars no sound to play when collected. Because of this, the cards tests build their own card prefab and their own empty SfxManager by hand, which duplicates setup and drifts from the rest of the level builders. The builder should produce a bonus manager that can drop a card and stars that can play their pickup sound, so tests can just call it.

Today `Levels.BuildBonusManager` creates an inactive "BonusManager" object and fills `PointsPopupPrefab`, `StarNoPointsPrefab`, `Star2NoPointsPrefab` and `WeaponSingleShootPrefab`, then activates it. `Card` is never set, and the `BonusStar` components get only a `Type`. No SfxManager exists unless a test makes one. The cards test works around this in two ways. It loads "G5b/BonusCard" through Resources, adds a collider and a `BonusCard` to it, and assigns that to a bare BonusManager. Separately, `MakeCardsManagerShowingCards` creates an SfxManager with an empty `_SfxPrefabs` array.

I want the builder to own both pieces. I'll make the card a fresh `NewObject("BonusCard", true)` instead of loading the resource. The test currently adds components directly to the object that `Resources.Load` returns, which changes the loaded asset itself; a plain new object avoids that. The card keeps the same setup: a 0.3 radius sphere collider, a `BonusCard` of type `eBonusType.Card`, and `Spread` 0. For sound, I'll build an SfxManager inactive, give it a "SfxStar" prefab object carrying an `AudioSource`, register that in `_SfxPrefabs`, then activate it. I'll also point both stars' `_PrefabSfxOnCollected` at that prefab. Activating the SfxManager before the BonusManager probably matters if either one looks the other up when it wakes, so I'll keep that order.

Once this is in, the cards test replaces its hand-built manager with `Levels.BuildBonusManager()`. `MakeCardsManagerShowingCards` drops its own SfxManager, and its comment no longer mentions the sfx. Tests that call `MakeCardsManagerShowingCards` but never build a bonus manager would lose their SfxManager, so I still need to check that each of them either calls the builder or doesn't need sfx. Any other test that builds its own SfxManager alongside this builder would end up with two. I should search for those.

The tests should pin down two things. A unit's death still drops a collectible card through the builder-made manager. Collecting a star plays through the registered sfx prefab without a missing-manager error. The existing cards test passing unchanged apart from its setup is the main check.